This widget class refers to its child collection slots through ad-hoc constants, CHILD_WIDGETS_COLLECTION_INDEX and ON_CLICK_COLLECTION_INDEX, and reaches into WebWidgets.WidgetExtendedPropertiesPropertyDescriptor for the extended-properties slot. The rest of the model is moving to a shared way of naming collection indices. This class should follow the same convention, so loading and property listing stay consistent and keep compiling as the old names go away.

The class uses collection indices in two places today. InnerLoadChildren passes CHILD_WIDGETS_COLLECTION_INDEX and ON_CLICK_COLLECTION_INDEX to loader.LoadChildren, each guarded by loader.ShouldLoad on the matching collection metadata. The specific property collection builds ChildrenWrapperPropertyDescriptor entries from those same constants, plus WebWidgets.WidgetExtendedPropertiesPropertyDescriptor.CollectionIndex for "ExtendedProperties". Other model classes are moving to a nested CollectionIndex grouping, for example CollectionIndex.Metadata, or to reading the index from the collection metadata. So these uppercase constants, and the reach into another descriptor for the index, probably stop matching what the generated model offers.

I'll use ChildWidgetsIndex and OnClickIndex for the two local collections and CollectionIndex.ExtendedProperties for the extended-properties wrapper. I'll keep the ShouldLoad guards, the title loading, the ordering, and the display names "OnClick", "ExtendedProperties" and "ChildWidgets" exactly as they are. The risk is an index that resolves to a different slot than before. That would silently load children into the wrong collection or mislabel them in the property grid. So I still need to check that the new names map to the same values as the old ones. A test should load a saved widget with OnClick and child widgets and confirm both collections round-trip. It should also check that the three wrapper descriptors point at the right children.